The WPF-to-GDI+ conversion helpers fail on several ordinary inputs and leak native GDI+ objects. A pen with no brush throws. So does a geometry-based drawing brush whose geometry has no pen. A relative linear gradient gets nonsense endpoints when no bounds are given, and its blend is not a usable two-point blend. A relative radial gradient's Center is never placed inside the ellipse. Regions and matrices built during image clipping and geometry conversion are never disposed. Conversion should cope with these inputs, render gradients as WPF intends, and release every native object it creates.

Much of the current code builds disposable GDI+ objects and drops them. The path overload of ClipImage wraps clipPath in a new Region and passes it on without disposing it. The overload that takes a target Graphics reads target.Clip, which the comment says is a copy, and scales it with a Matrix that also leaks. The geometry conversion for ellipses, lines and path figures calls path.Transform(GdiConverter.ToDrawingMatrix(transform)), and each call leaves a Matrix behind. These converters probably run once per shape, so the handles add up. I'll put each one in a using block or using declaration. The clip region is only our own copy, so disposing it can't touch the target's clip. I still need to check that the region overload of ClipImage finishes with the region before it returns and doesn't keep it. A using declaration on the clip is fine on the early null return path, because disposal skips null.

The null-pen-brush case is spelled out in a comment. When pen.Brush is null, it fails the SolidColorBrush test and falls into ToDrawingBrush, and the comment says the brush-less Pen constructor then throws. Both ToDrawingPen overloads have this branch. A WPF pen with no brush draws nothing, so a transparent GDI+ pen matches that. I'll add an explicit null check ahead of the type test in both overloads. Giving a null brush the same meaning as a null pen isn't an option, because callers expect a Pen object back.

In the DrawingBrush branch, a GeometryDrawing with a null Pen makes ToDrawingPen return null, and the .Color read right after it then fails. I'll guard that read and keep the color variable's existing default. I'll leave the DrawingGroup handling and the throwing else branch as they are. That is a separate question.

For linear gradients in relative mapping, the comment admits that empty bounds give a meaningless result and pushes the problem onto callers. Radial brushes already fall back to a 100 by 100 box, so the linear path should do the same before bounds.Transform runs. Using the same fallback keeps the two brush kinds consistent. Throwing on empty bounds would be the other choice, but it would break callers that convert a brush with no shape attached. The Blend assignment has its own problem. A default-constructed Blend holds single-element Factors and Positions. GDI+ probably rejects that, or at best it is not a real linear ramp. I'll set an explicit two-point blend from 0 to 1, which matches the plain first-to-last color interpolation the brush is already built with.

For the radial brush, Center goes straight into CenterPoint, so a relative center like (0.5, 0.5) puts the gradient's center near the origin instead of inside the ellipse. In relative mode I'll map it the same way the linear start and end points are mapped, as rect.X + Center.X * rect.Width and rect.Y + Center.Y * rect.Height, where rect is the ellipse rectangle the path is built from. Absolute mode stays a straight pass-through. I'll leave GradientOrigin going into FocusScales untouched and update the comment to say that.

The sibling converters elsewhere in the project need the same fixes to the region and matrix handling, the pen brush, the linear fallback and blend, and the radial center. Tests should cover these cases. A pen with a null brush should convert in both overloads without throwing and come out transparent. A DrawingBrush over a GeometryDrawing with no pen should convert. A relative linear gradient with empty bounds should get finite endpoints inside a 100 by 100 box, and its blend should be accepted. A relative radial center of (0.5, 0.5) should land at the center of the ellipse, while an absolute center should pass through unchanged. Repeated calls to ClipImage and to geometry conversion should not grow the GDI handle count.